The designer and properties tool-view helpers in Module1 have meaningless three-letter names such as wyx, xhr, xby, xkp, xck and xlb. When you read DesignerToolCreateViews or PropertiesViewOnSize, you can't tell what these calls do without opening each one. They should get descriptive names that say what each helper does, in line with the renaming of the table, toolbox and event view code, so the tool-view code is easier to follow and maintain.

In this file the helpers do simple, readable work under opaque names. wyx and xhr allocate ToolViewsSize bytes, cast the memory to awr or ayq, store it through the toolViews out-parameter and return it. xby and xkp lazily build and cache the AFX_MSGMAP for the designer and properties views in designerToolViewMessageMap and propertiesToolViewMessageMap. xck and xlb call FitViewControl with DesignerViewControlOffset or PropertyGridControlOffset. I'll rename them CreateAwrViews and CreateAyqViews, DesignerViewGetThisMessageMap and PropertiesViewGetThisMessageMap, and DesignerViewFitControl and PropertiesViewFitControl. That follows the pattern I'm using elsewhere: CreateBfuViews, TableViewGetThisMessageMap and TableViewFitControl for the table view, and CreateBadViews and ToolboxViewGetThisMessageMap for the toolbox. The "GetThis" suffix separates the caching builder from the existing DesignerViewGetMessageMap and PropertiesViewGetMessageMap wrappers, which take the view pointer and just forward to it. I'm keeping awr and ayq in the allocator names because those types keep their names for now.

Nothing changes in behaviour. Signatures, bodies and the cached statics stay the same, so the work is updating every call site. Known callers are DesignerToolCreateViews, PropertiesToolCreateViews, the two GetMessageMap wrappers, and the two OnSize handlers. The message-map builders probably also hand method addresses around through function-pointer casts, so I still need to search for any address-of references to the old names. The compiler should catch any that remain. A build is the main check, along with a quick smoke test that the designer and properties views still create, resize and dispatch messages.